When a notification that grants bonus clues is handled while the player is still on the main menu, the clues are consumed before any level is open. They should instead wait and be granted when the player next opens a level, so the clue meter shows the new count.

HandleBonusClues returns early only when the view or the puzzle data is missing, or when GameData.GAME_LOADED is false. Otherwise it goes on to check GameData.HAS_NOTIFICATION_CLUES and grant the clues. On the main menu the game is already loaded and the puzzle data probably exists, so a notification handled there passes the guard. The clues are then granted while the meter is hidden, and the player never sees them arrive. The fix is to also bail out when view.viewGameObject is not active. The meter is only visible inside a level, so that is the right thing to check.

An early return leaves the flag set, as the existing comment says. The LoadLevelCommand path should then call this again and grant the clues at the next level load. I still need to confirm that it really does. A test should handle NOTIFICATION_1_DAYS on the menu, tap play, and check that cluesLabel reads "3" with no exception.